In TextManager, the code that adds up required-item quantities into the material list stores each parsed quantity in a local called `aaa`. The name says nothing about what it holds. I'd like it renamed to something descriptive so the aggregation logic is easier to follow. Behaviour should stay exactly as it is.

The loop goes through `RI.RequiredItems`. If an item isn't in `cMat` yet and its name doesn't contain "Level", the code parses `ItemQuantity` into a local, starting from 0. It then adds a new `cMaterial` built from the item's name, that parsed value and its class. If the item already exists at index `j`, it parses the quantity the same way and adds it to `cMat[j].mQuantity`. In both branches the local is called `aaa`, which is meaningless. The comment that an unparsable quantity counts as 0 depends on `int.TryParse` setting the out value to 0 when it fails.

I'll rename the variable to `quantity` in both branches and leave everything else alone. That keeps the same `TryParse` semantics, the zero fallback and the "Level" filter. I'll also keep the two parses duplicated, because pulling them into a helper would go beyond a rename. Each declaration sits in its own block, so reusing the name won't clash. A test would only need to confirm that the summed quantities and the zero-on-bad-input behaviour are unchanged.